Several of the patient buttons in the main form no longer work against the current forms. They open the appointment history, basic notes, legacy notes and patient alerts windows through helpers that are out of date. They set controls on those windows by names the windows no longer use. The alerts button also loads appointment history instead of the patient's alerts. The main form should open each window, preselect and lock the chosen patient, show the right name label and data, and report load errors through the project's usual error path.

Right now these handlers in frmMain take the selected patient's ID from cmbPatient and open a target form with modUtilities.ShowHideForm. They then write into that form's controls and call Show. The names they use, such as txtPatient1 and lblName1 on frmAppointmentHistory, cmbPatientID and cmbPatientName on frmNotesBasic, cmbPatientID and cmbPatient on frmNotesLegacy1, and lblName2 on frmPatientAlerts, no longer match the target forms. The neighbouring frmMain partials I am fixing alongside this one already call FormAlreadyOpen for the same job. They also use the current names, for example cboPatients and cboOrders on frmNotesBasic. So this file is probably the one left behind, and the aim is to bring it into line with them.

The mechanical part is to replace modUtilities.ShowHideForm with FormAlreadyOpen and keep the same Boolean argument for each form. In the notes-loading Catch, modUtilities.ShowErrorMessageBox becomes CreateErrorEMailMessage with the same arguments, which matches what the other partial now does for its file-load error. Then each control reference gets its current name. The history form gets txtPId and lblPatient. Basic notes gets cboOrders for the ID lookup and cboPatients for the selection and the disable. Legacy notes gets cboPatientIndex for the lookup and cboPatient for the selection and the disable. The alerts form gets lblPatient. The name cboOrders for a combo that FindString searches by patient ID is unclear to me. The other partial uses it the same way, so I am following it, but it needs a look on frmNotesBasic itself.

The alerts button has a real behavioural bug beyond the renames. After showing frmPatientAlerts it calls FillAppointmentHistory(intPos), so the alerts window is asked to load history. It should call GetAllPatientAlerts(intPos) with the same patient ID. I still need to check that this routine is reachable from frmMain with that signature.

I am not adding a wrapper or keeping the old helper names as shims. The other partials have already moved to FormAlreadyOpen and CreateErrorEMailMessage, and a second path for the same thing would only drift again. Renaming controls on the target forms back to the old names would break those other partials, which now depend on the new ones.

The index logic has to stay exactly as it is. For basic notes, FindString returning -1 plus one gives index 0, and a hit is shifted by one because the name combo runs one ahead of the ID combo. For legacy notes there is no offset, so a miss sets -1 and clears the selection. An out-of-range index throws and falls into the Catch that selects item 0. The notes loader's Catch still falls through to resetting bolLoadingAllNotes-style flags and the cursor. The history label is still set after Show so the name and DOB appear. I am leaving the ordering of Show, label fill and cursor changes alone.

A test should open each of the four windows from frmMain with a known patient. For appointment history, it should check the ID text box holds that ID and the label reads first name, last name and DOB. For both notes forms, it should check the matching patient is selected and the patient combo is disabled, and it should cover a patient ID that is not in the list on each notes form. For alerts, it should check the window shows that patient's alerts, not history. A forced failure while loading notes should go through CreateErrorEMailMessage and still restore the cursor.